The lookup-table class that samples a function over the interval from minT to maxT and interpolates between entries is hard to read. Its Update and interpolation methods use meaningless single-letter locals (c, e, h, i, t) and a redundant alias of this. Rename them descriptively and simplify the fill loop so the code is readable, without changing any results or thrown errors.

Update currently copies this into t and again into h, computes c as intervalcount + 1, rejects a negative c with an ArgumentException naming "count", then fills an array e by looping n from 0 to i = c - 1 inclusive before assigning it through h.table. The aliases add nothing, since h is just this. I'll name the size count so it matches the parameter name already passed to the exception, call the array table, and write the loop as n < count, which covers exactly the same indices as n <= count - 1. The exception, its message and the single assignment to this.table at the end stay as they are. Nothing changes where the new array is published.

In the interpolation method, c is the fractional index, and e and h are its floor and ceiling. I'll rename them index, lower and upper. The early return when lower equals upper, the integer casts, and the weights (upper - index) and (index - lower) stay identical. The example comment (1.5 blending entries 1 and 2) stays valid. A test should pin down that Update with a known function fills intervalcount + 1 entries, and that lookups on a grid point and at a midpoint return the same values before and after the rename. Sibling classes probably need the same cleanup.